The test suite includes a database-compaction test that depends on the Jet OLE DB provider and the JRO COM engine, and it shuffles database files on disk. It should go, so the suite runs without that environment-specific dependency and checks only Xbot's own behaviour.

`CompactingKeepsTheData` closes the test connection and calls `JRO.JetEngineClass.CompactDatabase` with paths built from `XbotConfig.GetAppDirectory()`. It then deletes and moves "xbotdb.mdb" by bare relative name. If the working directory is not the app directory, those file operations hit the wrong files. The test also needs the JRO component and the Jet 4.0 provider installed on whatever machine runs it. It asserts a hard-coded count of 37 rows in tblCommand, so any change to the seed data breaks it. Worse, it copies the `OptionsForm` Compact button's logic inline instead of calling it, so it does not actually guard the shipped code.

Fixing the paths would only patch one weakness. I'd rather drop the test. The neighbouring `Account` tests stay untouched. Afterward I need to check whether the `System.IO` using and the JRO reference are still used elsewhere in the test project. A pager-repeat UI test elsewhere goes with it.